The test harness can only launch the game with a script and an optional scene, so tests cannot pass any other command-line arguments to the game process. Tests need to supply extra arguments to exercise behaviour that depends on launch options.

Game.Run builds a ProcessStartInfo for "dotnet", always adds the script, and adds "--scene" plus the scene only when one is given. It then sets UNITY_HOSTS and starts the process. Nothing else can reach the argument list, so a test needing another launch option has no way to provide it. I'll give Run a trailing params string[] args and append each item to ArgumentList after the scene handling. A params array keeps every existing call site compiling unchanged, and it fits with the optional scene parameter. Adding to ArgumentList rather than joining into one string leaves quoting to the runtime, so arguments containing spaces stay intact.

When no extras are passed the array is empty and the loop adds nothing. Callers that want extras without a scene must pass null for scene explicitly or pass the extras as a named args argument. A test should confirm that extra arguments reach the game in order, both with and without a scene. The new tests that use this probably live in other files.